When the AI configs file holds profiles whose names differ only in letter case, such as "Ann" and "ann", loading reports two profiles even though they collapse to one. Deleting or indexing then misbehaves. Such names should load as one profile, with a count of one.

In readAICfgs, each config with a non-empty name is stored under its lowercased name in m_AIPlayersCfgs. Its key is also appended to m_AIPlayersCfgsKeys every time. The dictionary assignment overwrites an existing entry, but the key list gets a second copy of "ann". The count and index lookups probably go through that list, so they disagree with the dictionary. After deleting index 0, a stale duplicate key remains at the next position, pointing at a profile that is gone.

The fix is to append the key only when the dictionary does not already contain it, and to keep the overwrite so the later entry wins. That also keeps the first occurrence's position in the list. I considered deduplicating the list afterward, but guarding at insertion is simpler and keeps the order stable. The test writes both names into a temp data path and expects a count of 1. After deleting index 0, getAICfgsByIdx(0) should return false.